Saving user-group memberships does not work: inserting, updating or deleting a user's group assignment through the user-power business class does not take effect, so the permission screens cannot manage who belongs to which group. All three operations should run against the database and report "Y" when they succeed.

In UpdateData, InsertData and DeleteData, DBSQLTool.CheckConnection is called with parSqlCm, parSqlTrans and parSqlCn, the parameter list and the DAL statement. That call probably prepares the command, transaction and connection by reference. The Try block then goes on with objDataCm, passing it to DBSQLTool.GetDBVal. Nothing in these methods copies what CheckConnection produced into objDataCm, objDataTrans or objDataCn. So the execution probably runs on an empty or stale command, and the write never reaches the table. I need to check how those three objects are declared and where else they are set.

The smallest fix is to copy all three par objects into the objData objects right after CheckConnection, in each of the three methods. I could instead point GetDBVal at parSqlCm. But the later commit, rollback and close steps probably still use objDataTrans and objDataCn, so I'd rather make all three consistent than change one call. A test should run a full cycle. Insert two memberships and expect "Y". Read one back and check powEditName and powEditDTime. Update with the old keys and confirm the row moves to the new group. Delete and check what GetSelectData returns afterwards, noting that the delete takes out the whole group.